The standard-creation type enum has duplicate members sharing values (System/Rule, Duty/Responsibility, JobGuide/OperatingProcedure, Emergencyplan/EmergencyPlan). Its numbering, 1 to 4, does not match the file-code scheme of 0 ZD, 1 ZRZ, 2 GWGC, 3 YJYA. Collapse it to one name per type with values matching those codes, and keep every caller working.

Today SCType declares pairs of aliases with the same value. For example, System and Rule are both 1. The BI controller filters the rule forms with SCType.Rule, while the import code assigns Duty, JobGuide and Emergencyplan. Because the aliases share values, this works today. But the values start at 1, while the file-code numbering is 0 ZD, 1 ZRZ, 2 GWGC and 3 YJYA. Anything that maps TYPE to a prefix by value is therefore probably off by one. For instance, an emergency plan would not get YJYA.

I'll keep one member per type: System = 0, Responsibility = 1, OperatingProcedure = 2 and EmergencyPlan = 3. I'll drop the aliases rather than keep them, so the mismatch cannot come back. That means every use of Rule, Duty, JobGuide and Emergencyplan has to move to the surviving name. The BI controller's rule filter becomes SCType.System. The import mapping also changes, and tests that pass a bare TYPE = 0 should use the enum name instead. Rows already stored with the old values probably need a data migration, and that still needs checking. Tests should pin the prefixes: an emergency plan taken over in bulk gets a code starting with YJYA plus the date, and a second import numbers on from the first.